In the routine that computes the next numbers for the FFPEN5, FFPEN6 and FSPP sequences, each block stores the queried maximum in a meaningless local named num4, num5 or num6. This makes the code hard to read and review. The locals should have descriptive names that say what they hold, and the routine's behaviour should stay exactly as it is.

The method has three consecutive try blocks. Each one calls a query on IntTELDANEX (GetMaxPNFromFFPEN5, GetMaxPNFromFFPEN6, GetMaxPNFSPP) with perType and Client.Globals.CurrentFirm. If the result is negative it returns false. Otherwise it sets necw_ipn24, necw_27 or necw_spp to one more than the result. Each catch is empty, so an exception leaves the target unchanged. The locals num4, num5 and num6 say nothing about their contents, and the numbering suggests they are related when they are not.

Each local is scoped to its own try block, so I can give all three the same name, maxPn, with no clash. That reads better than three distinct names like maxPn5, maxPn6 and maxPnSpp, because each block does the same job. Sharing the name also makes the repetition plain if someone later wants to fold the blocks into a helper. I'll leave that for another time so this stays a pure rename. Earlier num1 to num3 locals probably exist above these lines and still need a look. The negative check, the +1 and the empty catches stay as they are, so no test change is needed beyond confirming it builds.